The "Truncate Table and Start Over" button on the multiple-insert sample form does nothing when clicked. It should empty the Person table, so a user can clear out the rows from earlier insert runs and try the insert methods again from a clean table.

The form's designer code sets btnTruncate's size, tab index and caption, but no Click handler is ever attached. The button renders and can be clicked, yet nothing happens. The other buttons already follow one pattern: each opens a SqlConnection built from connectionString, runs a SqlCommand, and closes the connection. So the fix is to add a handler in that same style that issues TRUNCATE TABLE Person, and to wire it up next to the button's other properties in InitializeComponent. I prefer TRUNCATE over a DELETE because the button's caption promises starting over, and truncating probably resets any identity seed too.

I'll keep it quiet with no MessageBox. A row count wouldn't mean anything for a truncate, and the test harness probably expects no dialog. The test should insert rows through btnInsertByJoiningQueries, click btnTruncate, check that nothing comes back from the click, and then check that the table reads as empty.